The Facebook callbacks no longer act on the start screen. After the SDK initialises, the login button there is not refreshed. After login, the player is not sent on according to go_to_map. After a share, the reward hint is not updated. All four places check for the wrong scene type. They should fire on the start screen again, so that login and sharing feedback works where players actually use them.

In fbm_listener, OnFBInited, the post-login routing and the two share-result paths each gate on getCurrentSceneType() == SceneManager.SceneType.MAIN_MENU_SCENE. The screen holding main_menu/fb_button is probably now reported as SceneType.START_GAME, so these checks never match. The button's UpdateLogin is skipped, the go_to_map branch ("MainGame" and the others) is never reached, and TryUpdateShareHint(true) is not called even when PlayerPrefs has "ShareGiveReward". I still need to check the SceneManager enum and its init to confirm which value that screen sets.

The fix is to compare against START_GAME in all four places. I considered accepting both values, but if MAIN_MENU_SCENE no longer names a live screen, that would only hide the mismatch. Checking one value keeps each branch tied to one screen. One edge case needs a look: OnFBInited chains Camera.main.transform.Find("main_menu").Find("fb_button") with no null checks. If the START_GAME screen lacks that hierarchy, this now throws where it was silently skipped before. I should also search for other MAIN_MENU_SCENE comparisons elsewhere in the project. A test should cover four things on the start screen: Facebook init refreshes the button, login with go_to_map "MainGame" routes correctly, a rewarded share updates the hint, and none of this fires in other scenes.